The photo dialog no longer builds or opens against the shared client library. It still points at the old BriraTro component and model namespaces, old access-right names and old data-source names, and it loads the open-file button icon from a resource file the view doesn't have. Users can't attach a photo to a breeding record, view its detail, or get the automatic "photo added" activity entry. The dialog should compile against the current library, use the current permission and query names, and open without failing on the missing icon.

Right now the photo view declares its editors as `Components.GroupControl`, `Components.MemoEdit`, `Components.SimpleButton`, `Components.TextEdit` and `Components.DateEdit`. Inside the `elmeVio.BriraTro.Views` namespace, those names resolve to `elmeVio.BriraTro.Components`. The `InitializeComponent` body constructs them with fully written `elmeVio.BriraTro.Components` names. The editors, `LoginModel` and `BaseViewModeComponentBehaviour` now live under `elmeVio.CarRental`, so these references have to move. The sibling views (`VeterinaryChecksView`, `DocumentView` and the new `ActivityView`) are being moved the same way. The view namespace and `elmeVio.BriraTro.Shared.Enums` stay where they are.

For the field declarations I'm writing `elmeVio.CarRental.Components.X` in full instead of leaving the short `Components.X`. The short form would still resolve relative to `elmeVio.BriraTro` first, so it is fragile. `VeterinaryChecksView` uses the same fully qualified style, which keeps the views consistent. I'm adding `using elmeVio.CarRental` next to the Components and Models usings, probably because `BaseView` and the enums such as `DataSourceNameQuery` are reachable from there. That needs a quick check when it compiles.

The permission and query names have to follow the current enums. The constructor now calls `UpdateAccessRights` with `PhotoInsert` in both slots, since there is no separate open/save right for this dialog any more. The new-mode check in `Save` uses `PhotoInsert` too. The file upload goes through `DataSourceNameFiles.PhotoAdd`. The row insert goes through `DataSourceNameQuery.PhotoInsert`. The detail load uses `BreedingPhotoDetail`. The automatic activity is now guarded by `ActivityCreate` and written with `ActivityInsert`, which are the same names `ActivityView` uses. The field keys I pass ("animalId", "activityTypeComboBoxEdit", "activityDateDateEdit", "noteMemoEdit") are worth checking against what `ActivityInsert` expects. `ActivityView` builds its values from components with those names plus "animalId" and "Id", so they probably line up. The photo insert still sends "breeding_id" and "fileId", and that mapping stays unchanged.

The button image currently comes from `resources.GetObject("openFileSimpleButton.Image")`. With no .resx behind `PhotoView`, that lookup would fail when the form is constructed. I'm replacing it with a blank 16×16 `Bitmap` placeholder rather than adding a resource file. The `ComponentResourceManager` line stays; constructing it is harmless, but it becomes unused if nothing else in `InitializeComponent` reads from it, and I still need to look at the rest of that method. The button keeps its `MiddleCenter` image location, so it shows as an empty square until a real icon is supplied.

Behaviour outside the renames stays as it is. Save still does nothing unless the view is in `NewMode` and the user holds the right. It still returns early when `uploadFileDictionary` is null. A missing second item from the file insert still leaves `fileId` null, and that null is passed on. The photo insert still counts as a success only when it returns at least one item.

A test should construct the view and check that no resource exception is thrown and the button has an image. In new mode, a user with `PhotoInsert` should trigger the `PhotoAdd` and `PhotoInsert` calls, and a user without it should get neither. The activity insert should happen only when `ActivityCreate` is also present. Detail mode should fill `photoDateEdit` and `noteMemoEdit` from `BreedingPhotoDetail`.